Two conversion problems break data exchange. Boolean fields sent as the text "False" are read as true, because only "0" counts as false. Row values containing characters such as &, < or > produce malformed XML. Both should round-trip correctly so that downstream parsing and records stay accurate.

In the type switch, the "SYSTEM.BOOLEAN" case starts with blvalue as true and sets it false only when value is exactly "0". An empty string returns DBNull.Value. Any other text comes out true, including "False" or "false", which is probably what a bool.ToString() or an external system sends. I'll also treat "False" as false, comparing with StringComparison.OrdinalIgnoreCase so casing differences don't matter. I'm not switching to bool.Parse, because that would throw on "1" or "0" and change which inputs are accepted. Values like "no" still become true, as they do now.

The XML builder builds element content by string concatenation using row[column.ColumnName].ToString(). Any &, < or > in the data corrupts the document. SecurityElement.Escape escapes those characters and quotes, and it needs no restructuring to an XmlWriter. Column names and the type attribute stay unescaped, as before. Tests should cover "False"/"false" mapping to false, "1" to true, empty to DBNull, and a value like "A&B<c>" producing XML that parses back to the same text.